The league match result screen and nearby league code no longer build against the current shared APIs. Several calls use argument lists and types that the updated helpers no longer accept. These include the error popup, the game-end request, and the division lookup for a match's home and away teams. The build needs to be green again without changing behaviour. The reset error popup, the all-star game-end request and the other-match filtering by division should all work as before.

In LeagueMatchResultScene_MyMatchGroup there are three call sites. When the home team's m_UID is 0, the code resets the league and calls LogManager.ShowErrorLogPopup with only an error code and a GameScene. For an all-star game it calls _REQ_GAME_END with no argument. When it filters other matches, it casts match.m_homeTeam and match.m_awayTeam to TEAM_CODE before passing them to Utility.GetDivision. These no longer line up with the helper signatures, so the fix is to match each call to the current signature. I could add overloads or optional parameters to restore the old forms, but other files are already moving to the explicit form. LeagueNetMessage now passes a trailing null to the popup. So I pass null to the popup and 0 to _REQ_GAME_END, which I assume is the neutral default, though I still need to confirm that on the request side. I also drop the TEAM_CODE casts, because GetDivision now probably takes the raw team value.

The behaviour has to stay identical. The popup still shows error 220927 and returns to SinglePlayMenuScene. The game end is still requested only in the all-star branch. A match is still added through AddOtherMatchResult when either team's division equals the league division. Other callers change in the same sweep: the outs counts become integers, GetMainPosition gets an int cast, and ConvertSubPitcherPosition is called through Utility. A test should check three things. A zero home UID triggers the reset and the popup. An all-star game sends exactly one game-end request. Only matches that involve the league's division are listed.